The game tests keep two separate copies of the fake second player, one in each test class, and they have already drifted apart. Only one class checks the log for exceptions after a test, and it does so through shared static state. Many tests click bag slots by fixed position, so they break whenever the bag's order changes. Several rules have no tests at all: dragging the camera, night chill, a coat, a full belly, a tool upgrade using up the lower tool, meat cooking only beside a fire, and the backpack's extra slots.

Right now GameTests has its own nested Peer. It connects to game0 from the NETWORK_CFG file, sends ROOM_CONNECT_REQ and ID_CHANGE_REQ, and reads frames on a background thread. GameTests2 has a second, sealed Peer that does the same job differently. It reads its own frame loop, waits for ROOM_CONNECT_OK itself, and has a `Got(id)` that returns the last packet instead of matching packets. The log check is a GameTests-only trick. A static `last` is set by `New(...)`, and the class's Dispose throws if the log contains "Exception" or "Error". GameTests2 gets no such check. The check also depends on a static that every test overwrites, which is probably fragile.

I'll move Peer into one public class that both test classes use. It gets the matching `Got` and a `Last(id)` for what GameTests2 needs, and GameTests2 switches from `Got` to `Last`. The exception check moves into Play's own Dispose, which already resets the host and stops the server. It will assert that the log has no "Exception: ", and it will also remove the temp directory. With that in place GameTests no longer needs IDisposable, `last`, or `New`. Every test just does `new Play(...)`. That is cleaner than copying the static trick into GameTests2.

The bag clicks are the second problem. Tests write "InvenManager/itemSlot#3" and assume the campfire sits in slot 3. I'll add a `Use(play, type)` helper that looks through the first 16 children of the bag for the slot whose `TYPE` matches and clicks that one. The intent becomes readable, and the tests no longer depend on the starting inventory's order. Some asserts on a specific slot's Equipped marker, such as itemSlot#1/Equipped, still name a fixed slot. I'll leave those as they are because they check where the item is shown.

The crafting test gives 12 branches and expects 2 left. I'll give exactly 10 instead and assert `FindItem(T.BRANCH)` is null. That pins the edge case where a stack used up to zero leaves the bag. The backpack test should also pin the slot count: after crafting the backpack, itemSlot#9 is shown and itemSlot#10 is not.

For the survival rules I need to step to a point where the numbers change. I'll add a `NextTick` helper that runs 0.01-second frames, at most 150 of them, until `m_Mana` changes, since hunger always moves on the 4-second survival step.

Then I'll add three new tests. The first drags the camera 90 degrees right and far down, and checks that height clamps to 6. It then checks that pushing the stick forward moves the player along +x, with the camera 2.75 behind in x and level in z. The second starts with ten leaves and shows that eating on a full belly leaves the count at 10. It sets `Weather.current.GameTimer = 181`, then after one tick expects mana 27 and cold 85. After equipping COAT2 it expects mana and cold each to drop by 3 on the next tick. The third equips AXE1 and crafts AXE2. It checks that AXE1 is gone from the bag and the weapon model is hidden. It also checks that COOKEDMEAT only appears in the craft list once a campfire has been placed, and that crafting it turns the raw meat into cooked meat. Those values are the contract I'm pinning, so if any of them fail I'll look at the game rule itself rather than loosen the test.